The sound-effect checks in TurntableScattar_pre and many other views compare the effect setting against a bare 0 to decide whether effects are off. That magic number hides what "off" means, and it breaks if the setting's representation changes. The checks should read as the named "effects closed" state so the intent is clear and consistent everywhere.

Right now TurntableScattar_pre plays the wheel sound when rotation starts, and plays the icon sound in PlayIconSound, only if m_SettingDB.V_Effect != 0. The same literal-zero test appears across many views, including DayBonusNew2_pre, AddProp_pre, MoveBar_pre, DailyTurntable_pre and GameConsole_pre. The setting is meant to be an effect mode with a distinct closed state, and comparing it to 0 relies on that state happening to be the zero value. If V_Effect is an enum type, a raw 0 compares only because C# implicitly converts the literal 0 to any enum. Any other integer would not compile.

I'll compare against EM_EffType.Close instead, keeping every condition's direction unchanged. In TurntableScattar_pre that means != Close in both places, and in MoveBar_pre the early return stays == Close. I'm not adding a helper like IsEffectOn, since the inline check is the pattern used everywhere and a simple rename of the constant is easiest to review. One edge case needs a look: Close must actually be the zero value, or behaviour shifts for saved settings. A test should confirm that sounds play when effects are on and stay silent when the setting is Close.